Cube services are tied to concrete server connection classes, each with its own sign-in enum. Connection info should be handled through a shared abstraction with one sign-in type. The server summary must still show the user name row only for password sign-in.

The summary builder reads `connectionInfo.ConnectAsAccount` as a `ConnectAsAccount` value. It always yields the server and authentication rows. It adds the user-name row only when the value is `AzureAdPassword`. The connection info is moving to a shared, interface-based shape, and the Azure judge now takes `IAzureAnalysisServicesServerConnectionInfo`. Because of that, the `ConnectAsAccount` property probably now returns `AnalysisServicesLoginType`, and the builder no longer compiles against the old enum.

I will retype the local and compare it against `AnalysisServicesLoginType.Credentials`. That looks like the member that stands for a user-name-and-password sign-in. I will keep the existing comment, since the behaviour it describes stays the same. I still need to confirm that `GetLocalized` exists for the new enum and that its labels match the old ones. A test should pin down the row count for each login type. It should check that the user row appears only for `Credentials`, and that the authentication row shows the localized name.